Toggling a chain's active flag on the page changes the row immediately, and the change stays even when saving it fails or errors out. The row then shows a state that was never stored. On failure, the row should show the stored value again.

The handler inverts `line.Active` on the shared line object and only then calls `repository.EditChain(line)`. When the result's `Code` is 0 it sets `Info` from `x.Value` and calls `StateHasChanged`. On a non-zero code nothing else happens. On an exception the handler only writes to the console. In both of those cases the row keeps the inverted flag, even though the server rejected the edit or never received it. The existing comment even describes this behaviour.

I want to keep the optimistic flip, because the request has to carry the new value. I'll undo it in the non-zero branch and again in the catch block. Each undo is a second inversion, so it restores the prior value without me saving a copy first. The comment needs to be updated to describe the rollback.

A test should fail the edit with a non-zero code, then with a thrown exception. In both cases `line.Active` must end up equal to its original value. On success it must stay flipped.